The army tests still assume the booted game's GameSystem survives from one test to the next. Each test resets the city level and soldier levels by hand and wipes workshop item resources at the end. They also set soldier level and elite level through properties that no longer match how soldier data is kept. The tests should rely on every boot starting from clean state and drop the manual cleanup. They should also check more of what players see: dispatched heroes landing in the right soldier storages, total fighting power rising after a dispatch, and a reopened workshop showing hero souls without a count.

Right now `Reset()` in these tests does a lot of housekeeping. It puts `City.Level` back to 1, sets each soldier's `Level` and `ELevel`, zeroes the invade and attack-city counts and empties the invade storages. The class comment explains why: GameSystem "lives across tests". The workshop test goes further. At the end it nulls the `Resource` on every `PropResourceItem`, sets the soul count to zero and calls `Reset()` again, because of the comment "GameSystem outlives the world". Elsewhere the test world is moving to fresh statics on every boot, with DataManager reset through `TestWorld.FreshStatics`. That makes the cross-test assumption wrong, and the teardown becomes noise that could hide a real leak.

I'll drop the sentence about GameSystem living across tests, take `City.Level` out of `Reset()`, and delete the workshop teardown. `Reset()` stays, because within one test the soldiers still start from whatever the booted data holds. It now writes `soldier.Data.Level` and `soldier.Data.Star`, the record that level and star come from, rather than the old `Level`/`ELevel` setters. In the fighting-power test, writing the data fields probably does not trigger a recalculation the way the old setters did. So I set star 1 and level 2 together and then call `SetCount(SoldierState.Invade, 2000)` again, which refreshes the army before I assert the combined figure. That drops the intermediate check after the star change alone. The final expected value and the zero-count check stay the same.

The dispatch chain test currently checks the server's "army" JSON: hero 1 under soldier 1002, none under 1001, and no family team. It should also check the client. I'll give soldier 1002 300 invading troops before running the chain and record `Player.TotalFightingPower`. After the chain I'll assert that 1002's `InvadeSoldierStorage.Heros` holds exactly hero 1, that 1001's storage is empty, and that total fighting power went up. Without the troops a hero might add nothing to the total, which would make the comparison meaningless.

The resource agent test asserts the display names and sprites of action points and civilians, plus a row of display fields on the soldier agent. Those are text-data checks unrelated to the agent's behaviour. I'll narrow the test to what its new name says: the agent's count mirrors the soldier's stock in both directions, and its unlocked state follows the soldier. I'll rename it to match.

In the workshop test I want to pin down that the hero soul icon hides its count label after the page is shown again through `SetPageVisible`. Showing the page may rebuild the grid, so afterwards I look up `prop_80002` and `prop_1006` again rather than reusing the old references. I'll also drop the `YesButtonOnClick` after the forced-march prop's dialog. The next click opens the resolve-soul dialog, which probably replaces the common dialog anyway. That is worth confirming when I run it.

Other tests cover related ground: the speed-up flow and the second login keeping prop 1006 at 2. So the things to watch here are that nothing relies on leftover state, that `Data.Star`/`Data.Level` plus a recount produce the expected fighting power, and that the soul icon's count label is hidden after the workshop reopens.